When the fortress tower is upgraded, scouts that are still alive can fail to come back after they die later. Every slot's pending respawn gets skipped, even for slots the upgrade did not refill. Upgrades should only block respawns for slots they actually fill.

Right now SpawnUpgradedScouts sets upgradeCalledSwammer_one, _two and _three to true every time it runs. These flags tell an expiring respawn timer to skip its spawn, which stops a slot from getting a duplicate. The trouble is the unconditional set. A slot whose scout is still alive also gets flagged, so when that scout dies afterward and its timer expires, the respawn is probably swallowed and the slot stays empty. The third slot is flagged even at levels where it is never used.

I'll make each flag depend on whether the upgrade actually refills that slot. A slot is refilled when SWAMMER_x is null, and for the third slot only when levelNo >= 4. I OR this with the existing flag value so an earlier pending skip isn't cleared. Clearing it early could bring the duplicate back. I still need to check that the SpawnSwammer_* calls use the same null and level conditions. A test should cover an upgrade while one scout is alive: that scout should respawn after it dies, and an empty slot should get no duplicate.